The example script runner can touch a view or drop a dragged item on it, but only ever at one fixed spot, and it cannot move a seek bar at all. Screens whose behaviour depends on where a finger lands, such as pan-and-tilt or drag-and-drop targets, and screens with sliders, cannot be scripted today. Touch and drop should accept an optional X Y position, and a new `slide ID N` command should drag a seek bar's thumb to value N. The help text should describe all three.

Right now the "touch" case reads the view id and the down, move or up word from `words` and calls `AndroidHost.Touch(view, action)`. The "drop" case calls `AndroidHost.DropOn(view)`. Neither passes a position, so the host picks its own point. There is no command for seek bars. To script gestures that depend on where the finger lands, the coordinates have to reach the host. That means `Touch` and `DropOn` each need two more float parameters, and those host methods still need a look to see how they build the motion or drag event from them.

I parse the arguments by splitting `rest` on spaces, so the optional trailing numbers are read the same way for both commands. For touch the order is id, action, then X and Y, so I need more than three parts. For drop it is id, then X and Y, so I need more than two. When the coordinates are missing I pass 0 for both. If only X is given, it is ignored. A value that is not a number makes `float.Parse` throw, and that is acceptable for a test script. The two commands mean different things by the numbers: touch takes screen pixels and drop takes a point inside the view, and the help lines say so.

For "slide" I cast the view to `SeekBar` and call `SlideTo(int)` inside `AndroidHost.Run` so it runs on the UI thread. That helper probably lives elsewhere and should move the thumb the way a drag would, so the change listeners fire, rather than just setting the progress. Tests should pin down three things: a touch at a given point reaches the view at that point, a drop with coordinates lands there, and a slide changes the seek bar's value and whatever the screen shows for it.